The file-list form checks window layout, playback state and document type against bare numbers: 0 for the half-window layout, "greater than 0" for "playing", and 0, 1 and 2 for Word, Excel and PowerPoint. Nobody reading these checks can tell what the numbers mean without looking elsewhere, and one check already uses the named file-type value while its neighbours do not. Other forms have the same habit. I want these comparisons to read in terms of the project's named values, with comments to match and no change in behaviour, so the code is easier to maintain.

The form asks three questions over and over. The first is whether `app_setting.app_window` is 0. When it is, the form uses the main form's `listBoxFile` and `listBoxParagraph` instead of its own lists. The second is whether `playing.nPlayingFlag > 0`. When it is, the form clicks `buttonStop` and sometimes sets `bRestartPlaying`. The third is whether `xmlFile.fileType` is 0, 1 or 2, which decides whether it builds paragraphs, sheets or slides, or reads paragraph, sheet or slide text. The menu-enabling code already compares `playing.fileType` against `(Int32)OpenXMLControl.FILE_TYPE.EXCEL`, so the file is inconsistent about this.

Nothing is broken. The problem is readability and drift. A reader meeting `app_window == 0` has to look up what layout 0 is. The comments also talk in numbers, for example "fileType other than 0, 1 or 2 leaves mainText empty". I plan to compare against `WindowType.HalfWindow`, `PlayStatus.Stop` and `OpenXMLControl.FILE_TYPE.WORD`, `EXCEL` and `POWERPOINT`, cast to `int` because the fields are integers. I will also rewrite the comments to use the same names. `WindowType` needs a `using JukeDoX.Settings`. `PlayStatus` probably comes from the same namespace or is already reachable, which I still need to confirm when it compiles.

This only works if the values line up. `HalfWindow` must be 0, `Stop` must be 0, and `WORD`, `EXCEL` and `POWERPOINT` must be 0, 1 and 2. I have to check each enum definition before relying on that. The playback test is a strict greater-than, not an equality, so it also depends on `Stop` being the lowest value and every "playing" state being above it. The text form's comment says any positive `nPlayingFlag` counts as playing. I keep the `>` form rather than switching to something like `!= Stop`, because any difference there would quietly change behaviour for unexpected flag values.

I could change the fields themselves to the enum types, which would make the casts unnecessary. That touches settings storage and the `playing` structure across the project, and it may affect how settings are saved. That is a bigger change than this cleanup needs, so I stay with casts at the comparison sites. I will also turn the existing `(Int32)` cast into `(int)` so every comparison looks the same.

Edge cases stay as they are. If `fileType` is outside the three values, the paragraph handler still leaves `mainText` empty and the file handler still skips the lower-level list. If `app_window` is anything other than the half-window value, the form still uses its own lists. The stop-then-restart flow through `timerWaitPlay` does not change. The double-click path still stops playback before playing again.

The text form has the same literals, covering the playing-state checks, the WORD test for `buttonModifyDocx`, the half-window list selection after `FileOpen`, and the F6 focus call, which should use `BaseForm.WINDOW_NO.FORM_TEXT`. I am changing it alongside this form so the two stay consistent. Other forms probably contain similar literals, and I should search for them. A test should pin down the enum values themselves: `HalfWindow == 0`, `Stop == 0`, and WORD, EXCEL and POWERPOINT equal to 0, 1 and 2. Then a later reordering of any of these enums would fail the test instead of quietly changing which list or loader is used. A manual check should cover opening a docx, an xlsx and a pptx in both window layouts, with and without playback running.